The Index action and the default-colour loop in the framework manager controller have accumulated clutter that makes them harder to read than they need to be. There are stray brace blocks around single statements, a cast on a value that already has the right type, and a loop variable with a vague name. I want this tidied so the code reads plainly while behaving exactly as it does now. That includes still clearing the per-framework session entry on every load, even when the framework does not exist.

In Index, the line that clears Session["Fw" + id] sits inside its own brace block, and the assignment of ViewBag.FrameworkId is also wrapped in a one-line block. Neither block scopes anything, so both only add noise. When the EvidenceObjectType dictionary is built, the values already come out of Cast<EvidenceObjectType>(), yet the value selector casts each one to EvidenceObjectType again before calling ToString(). In the default-colour loop, each entry goes into a variable named obj, and col.Level is cast to int.

I plan to drop the bare blocks and keep their statements and the comment about clearing the session entry unchanged. The session clear stays before the null check, so it still runs when the framework is missing. That ordering is deliberate, and moving it is not part of this work. I will remove the redundant enum cast and rename obj to colour so the loop reads clearly. I also intend to drop the (int) cast on col.Level. That only works if Level is probably already an int on whatever GetAllDefaultLevelColoursAsList returns. If it is nullable or a wider type, the compiler will reject the assignment to Colours.Level, and I would need to keep the cast.

Nothing else needs to change, because no names visible outside the method change. Since the behaviour is meant to stay the same, a test should check three things. The Fw session entry is null after Index runs, including when the id is unknown. ViewBag.ev maps every EvidenceObjectType value to its name. ViewBag.Colours holds the default colours ordered by level with matching hex values.